The UI tests each start the main window and answer its modal dialogs in their own way. StartTests loads the shipped fleet file inline, and MessageEditingTests builds the form with a made-up password. Every test should start and drive the form the same way Program.Main does, so fixes land in one place.

StartTests currently deserializes the shipped "fleet" file next to the test assembly itself and constructs MainForm with EncryptionManager.Primary, never calling Show. ProgramJobTests has a private StartMainForm doing the same plus Show, and private Answer, Reply and ChooseFile helpers for modal windows. MessageEditingTests has its own timer-based Answer(Of T) and an AllControls walker, and it creates MainForm with a literal FleetPassword("9876"). That is three variants of the same setup, and one of them does not match how the program starts.

I'll move StartMainForm, Answer, Reply and ChooseFile into a shared module so every test class can call them without qualification. StartTests then becomes a single StartMainForm call and drops its now-unused imports. One visible difference is that its form is now shown before the button images are checked. Those assertions only read Image, so they probably still hold, but it is worth a run. MessageEditingTests switches to the shared Answer with ChooseFile, and its BinExport test should still assert that the file exists and the new set stays dirty.